When this component is enabled, refreshing visibility can deactivate the component's own GameObject. The enable path then goes on as if the object were still active. It tries to start the Steam-wait coroutine on an inactive object, which Unity rejects. It can also leave the ProfilesChanged handler subscribed twice after later enables. Enabling should keep exactly one subscription and start no coroutine once the object is hidden.

Today the enable path initializes CloudSyncQueue, pumps the cloud once, calls RefreshVisibility, then adds RefreshVisibility to ProfileStorage.ProfilesChanged. If ShouldUseCloud(AutoSaveConfig.Instance) is true and _steamWait is null, it starts RefreshWhenSteamReady. The trouble is that RefreshVisibility may deactivate this very object. When that happens, OnDisable runs in the middle of the enable path, and whatever unsubscription or cleanup it does has already run before the += that follows. That leaves a handler attached to a hidden object, and the next enable adds a second one. StartCoroutine on an inactive object also raises an error.

My fix is to remove the handler just before adding it, so the subscription is idempotent and stays single no matter how often the object cycles. I also gate the coroutine start on isActiveAndEnabled. I prefer this to reordering the subscription ahead of RefreshVisibility because it holds up whatever OnDisable happens to do. Tests should cover two things. First, enabling when RefreshVisibility hides the object starts no coroutine and leaves exactly one handler. Second, repeated enable/disable cycles never fire the handler twice.